The in-house helper library's namespace is now LazyMagic rather than QuameVo. The road-crossing minigame still imports QuameVo.LazyClasses and names its timer through that old namespace. It should resolve against LazyMagic.LazyClasses so the project builds with the library's current namespace.

MiniGame_RoadCrossing imports QuameVo.LazyClasses at the top. It also spells out the full name on its `_MiniGameTimer` field as QuameVo.LazyClasses.Timer. The library's Timer now lives under LazyMagic.LazyClasses, so both references have to point there. The fully qualified field type is probably there to avoid a clash with another Timer type, so I keep it fully qualified rather than trimming it to a bare `Timer`. This is a straight rename: the class, its constructors and members stay the same, and the field's null initialisation stays as it is.

The same rename runs through many other scripts, including the breathing system, phone dialing, hidden-item minigame and assorted spawners and UI. Every QuameVo reference has to go, or compilation breaks. One file, the hidden-item minigame, also imported QuameVo.CollectionMethods and QuameVo.LazyHelpers.Extensions, and those each need a look. There is no behaviour to test; the check is a clean compile with no QuameVo references left.